The Copy & Paste task pane has no automated tests, while the other selection tools in this class do. Regressions in its options could therefore go unnoticed: values-only pasting, tiling a copied block across a larger target, transposing, pasting links, pasting formulas without shifting their references, and cutting. The same goes for the pane's feedback and clean-up. I want tests that drive the pane the way a user does and check what ends up in the cells. They should also check where the selection lands, what message the user sees, and that closing the pane really releases it.

The tests in SelectionTests already follow a set pattern. They build a sheet with F.NewSheet, open a pane inside WithPane and press its buttons. They then assert on the cells, on the selection through Sel(), and on the status texts that WithPane collects. The Copy & Paste pane should be tested the same way. It opens through F.Ribbon.InitializeAndShowTaskPane(Of CopyPaste), using copyPasteCTRL, copyPasteTaskpane, the title "Copy && Paste" and the copyPaste_RequestClose and copyPaste_VisibleChanged handlers. Both tests need that call, so I'll put it in a small helper. After opening I call Application.DoEvents so the control can finish loading before I set its checkboxes. I still need to confirm that valuesChk, transposeChk, linksChk, formulasConstantChk, cutChk, PasteButton and CloseButton can be reached from the test project.

Comparing cell contents needs one compact string that covers values and formulas alike. So I'll write a helper that reads each cell's Formula, joins a row's cells with "," and joins the rows with "|". A constant reads as its value and an empty cell reads as an empty string. That makes "left blank" easy to assert, as in ",|,".

The first test covers values and tiling. A1:B1 holds 1 and =A1*2, and the test pastes values into D1:G2. Four columns by two rows is a whole multiple of a one-by-two source, so the block should repeat: "1,2,1,2|1,2,1,2". D4:F4 is three columns wide, which is not a multiple of two, so only one block should land at the top left and F4 should stay empty. After that paste the selection should still be D4:F4. The status should include "The contents have been pasted". Pressing CloseButton should set copyPasteCTRL back to Nothing.

The second test runs the other modes in order on the block A1:B2 = 1, =A1*2 / 3, =A2*2. With the default formulas mode and transpose on, a paste at D1 should give "1,3|=D1*2,=E1*2", because the relative references follow the new orientation. Next come links at D4, then constant formulas at D7. Last, a cut to G1 with the source A1:B2 ending up empty. I turn linksChk off only by checking formulasConstantChk, and I leave it on when checking cutChk. So the test assumes these options exclude one another, or that the later option wins. I need to look at how the pane handles that.

The awkward part is the order. I cut last, so every earlier result that points at A1:B2 is rewritten the way Excel does when cells move. The links at D4:E5 should read "=G1,=H1|=G2,=H2". The constant formulas at D7:E8 should read "1,=G1*2|3,=G2*2". The moved block at G1:H2 keeps its internal references pointing at G. The transposed block at D1:E2 refers to D and E cells only, so the cut leaves it alone. These asserts check that the cut behaves like a real Excel cut and not like a copy followed by a clear. If it were a copy and clear, the links would still point at the now empty A1:B2.